When any operation other than a join fails while the player sits in the lobby or is mid-game, the client still rolls back its network state and leaves the room. An error in those two states should not kick the player out. Only errors in other states should trigger that rollback.

In the error branch of the operation response handler, a failed JoinGame sets State to NetworkState.OnLobby and fires OnCantJoinRoom. Every other failure falls into an else-if guarded by State != NetworkState.OnGame || State != NetworkState.OnLobby. That condition can never be false, because State cannot equal both values at once. So the rollback branch always runs. It restores the value kept in _currentState and then leaves the room, even when the player is in the lobby or in a game. The comment above the branch describes the same unconditional behaviour.

The intent is clearly "neither OnGame nor OnLobby", so the fix is to change || to &&. I am not adding separate explicit checks. The JoinGame path stays as it is, and I will reword the comment to state the exclusion. A test should send a non-join error while in OnGame and while in OnLobby and check that State is unchanged and no leave happens. It should also check that the same error in another state still restores the previous state and leaves.